The purchase report page always shows order 3, whichever order the user opens. It also only works on one developer's machine, because the report file is loaded from that desktop's fixed path. The page should show the chosen order and find its report wherever the program is installed.

Right now FrmVerCompraReporte takes no arguments. It resets the viewer and sets local processing mode. It then points LocalReport.ReportPath at an absolute path under C:\Users\DaltaVex\Desktop and sets the "Orden" parameter to the literal "3". So every caller gets the same order, and anywhere else the report file is missing and the catch shows the exception. I'll make the constructor take the order as a string and pass it straight into the ReportParameter. The path becomes AppDomain.CurrentDomain.BaseDirectory plus Reports\Compra.rdlc. That base directory normally ends with a separator, so plain concatenation is enough.

Every place that creates this page now has to pass the selected order, so I need to find and update those callers. The Compra.rdlc file also probably has to be set to copy into the output folder, or the relative lookup will fail. A test should check that two different orders give different report data. It should also check that a missing report file still shows up through the existing catch and doesn't crash.